This external-activation handler no longer builds because the view location used to signal a company switch has been renamed. When an activation moves the user to another company, the main timeline must still be told to refresh for that switch.

Right now, when `UserContextService.Instance.ChangeCompany` reports that the company actually changed, the handler publishes an `MvxMsgRefreshData` tagged `Common.Models.ViewLocation.CompanyChange`. It then publishes a `CompanyChangedMessage`. That enum member is now called `ChangeCompany`, so the reference breaks. The sibling handler is updated the same way, which keeps the value consistent across activation paths. I could keep an alias for the old name in the enum instead. I would rather update the callers so there is one name that timeline subscribers match against.

I keep the qualified `Common.Models.ViewLocation` form the file already uses. I also add the `Eltaria.Mobile.Common` using, which is probably needed for something else in the file that resolves from that namespace. I still need to check that it introduces no ambiguous names. A test should pin down two things. When the company changes, a refresh message carrying `ChangeCompany` goes out before `CompanyChangedMessage`. When `ChangeCompany` returns false, neither message is published.